The test view's failed-test counter goes up whenever the core reports any operation as failed, even operations that are never scored and never get a Report entry. The failed total then disagrees with the per-test results. Only failed event-log reads and lost connections should count as failures. Also, closing the view leaves the test timers running, so ticks can arrive after teardown. Both timers should stop when the view is disposed.

In `_core_OperationFinished`, the failure branch raises `_totalTestsFailed` before it looks at `e.Operation`. For `Disconnecting`/`Disconnected` it records `FailedConnectionLost` with `_individualTxTime` and stops `_timer` and `_clock`. For `ReadingEventLog` it chooses cancelled, timeout or other from the exception type. The `default` case adds nothing to Report, but the count has already gone up. So a failed operation that is neither a read nor a disconnect bumps the failed total with no matching entry. The fix is to increment inside the two cases that actually score a result and leave `default` untouched. I also update the comments so they no longer describe the old counting.

Separately, `OnDispose` cancels an in-progress event-log read and removes handlers, but it never stops the timers. I want one stop routine used both there and in the lost-connection case, so the two paths cannot drift apart. It must be harmless to call when the timers are already stopped, because a disconnect may have stopped them before dispose. I still need to check that the stop helper stops both `_timer` and `_clock`. Tests should check four things. A failed non-read, non-disconnect operation leaves `_totalTestsFailed` and Report unchanged. A failed read and a lost connection each add exactly one failure. Disposing the view stops both timers. Disposing after a disconnect does not throw.